The boolean column on the social-benefit types dictionary (SLOW_Rodzaje_swiadczen_socj) is still exposed under the name CzyDRAMERO. That name is unclear. The flag sits next to CzyPodatekDoch and CzyIKS and appears to mean "subject to ZUS contributions". The column is being renamed to CzyZUS in the table definition. Every screen and export that touches this table has to follow, so that the edit form, the browse views and the export keep registering, reading, resetting and displaying the flag under the new name. Without that, these parts stop building or lose the value.

The edit form for benefit types (the SL_RodzSwEdycja_PRF5 namespace) handles each column of tableSLOW_Rodzaje_swiadczen_socjLink0 in three places. It registers the column with reflect, reads it from the data row into the link object, and resets it to a default when starting a blank record. For the flag between CzyPodatekDoch and CzyIKS, all three use the CzyDRAMERO member set: RegisterCzyDRAMERO, ReadCzyDRAMERO, and the CzyDRAMERO property set to false.

The table class now presents this field as CzyZUS. So the old Register/Read/property names either no longer exist or point at a column the query no longer returns. I change the three places in this form to RegisterCzyZUS, ReadCzyZUS and CzyZUS=false. The order and the false default stay exactly as they are, so the behaviour is identical apart from the name. I considered keeping CzyDRAMERO as an alias on the table class. That would spare the callers, but it would keep the unclear name alive and split usage between two names. A straight rename everywhere is cleaner.

The same pattern repeats in the other consumers of this table. In iExport_251_286, registration, reading, resetting and the export row builder cast the flag to bool and format it with Language.Str. In iBrows_251_286 there is also the eventUpdate_ subscription and unsubscription for BindControls, alongside register, read and reset. BrowsTable_6 follows the same pattern. All of these move to CzyZUS together. I still need to search the rest of the project for any leftover CzyDRAMERO reference, such as a CzyDRAMERO_String accessor, a grid column or edit control bound to it, or a report field. The database column and the table definition itself also probably need the matching rename.

A test should load an existing benefit type and confirm that the edit form and the browse show the same flag value as before the rename. It should confirm that a new record starts with the flag false, and that the export row still carries the value in the same position, right after CzyPodatekDoch. Saving a record with the flag set should round-trip it through the renamed column.